When a value chooser is limited to a subset of choices, its arrows and accept button stay dead, so the player cannot pick anything from it. It should show an allowed value and let the player move between choices and accept, as the menus expect.

SetupActiveOnly runs two passes over Children. The first probably switches every ClickableComponent off. The second turns one back on only if its own ClientInt is in activeIconClientIds. The ids in that list are values of the chooser, not ids of its children. The children are just the arrows and the accept button, so their ClientInt almost never matches, and the chooser ends up fully inactive. Matching each child's ClientInt against the list is the wrong model here.

My fix is to treat the list as a list of values. If it is non-empty, I set CurrentValue to its first entry. Then I activate the clickables when CurrentValue, cast to int, is in the list. With an empty list, CurrentValue stays as it was and nothing is reactivated. I still need to check that the (int) cast suits whatever type CurrentValue holds. A test should pin down two things: after the call, CurrentValue equals the first id and the arrows and accept button are active; an empty list leaves them inactive.